After undoing a keyword matrix change from the history page and returning, the matrix still shows the old, pre-undo values. That makes the undo look as if it failed. The matrix should show the current server values whenever it reloads, including after an undo.

Right now the matrix view model builds matrix_criteria from the selected files and search key group. It then calls api_service.GetSearchKeywordsMatrix(matrix_criteria) without asking to renew, so it can get a cached result. The history page is now registered for navigation, and an undo there changes the values on the server. It probably does not clear or renew that cached matrix, so the reload hands back stale data. The exploratory test makes this visible: type 450, then 500, open history, undo, cancel, and look at what the matrix shows.

I could make the history page invalidate the cache entry. But that ties it to the matrix criteria and cache keys, and any other place that changes values would have the same gap. Passing cache_renew: true on this read is simpler and always correct, at the cost of one server round trip per load. Whether the fresh result also refreshes the cache for other readers still needs a look. The test should pin down that after the undo the cell shows 450, not 500.